The hearing-test and curve pages carry a lot of small noise: casts that do nothing, strings concatenated with an empty string, and temporaries that are used once and then thrown away. The code is harder to read than it needs to be. It should be tidied so each statement says only what it means, with exactly the same behaviour for users: same tips, countdown text, volume steps and saved results.

In the test flow, several lines do redundant work. The language check casts AppLanguage.zh_CN and zh_TW to int before comparing them with AppResources.AppLanguage. The countdown tip appends "" to countDownSeconds.ToString(). The volume step wraps Math.Sqrt(2) in an extra pair of parentheses before the float cast. The result loop builds a Node in a local only to pass it straight into App.testNodes.Add. None of this changes the result.

Dropping the int cast only holds if AppLanguage's members already compare directly with AppResources.AppLanguage. The settings page assigns DefaultLanguage constants to it as ints, so the members are probably int constants and not enum values. I will check that before removing the cast, so the comparison keeps the same meaning. The float cast on Math.Sqrt stays, because curVolume is a float. Only the extra parentheses go. Inlining the Node keeps the same arguments in the same order: index i+1, the frequency cast to int, tempThreshold and TestResultDefaultQ.

The other pages get the same treatment, such as dropping "?? """ after ToString(). Since nothing is meant to change, a test should pin down the current behaviour. The Chinese tip appears only for zh_CN and zh_TW. The countdown text is the bare number. Each step multiplies the volume by √2. testNodes holds one node per band with the computed threshold.